Two local variables in the swing and bend code have misleading names. In the pendulum step, the value that changes `_speed` each tick is called `speed`, although it is an acceleration. In `Blocked`, the running bend angle of the tip parts is called `along`, which suggests a distance. I want them renamed to say what they hold, with no change in behaviour, so the physics and collision code is easier to follow and safer to edit.

In the pendulum step, the local `speed` is the restoring pull term `-(pull / length)·sin(u)` in degrees, minus `slowing * _speed`, plus `pump * keys` in degrees. It is then multiplied by `dt` and added to `_speed`. That makes it an angular acceleration, and the comment above it already talks in rad/s² and °/s². Calling it `speed` next to the field `_speed` invites confusion, for example someone mixing up the two or adding `speed * dt` to `_angle`. Renaming it to `acceleration` matches the units in the comment and the update order: acceleration changes `_speed`, and `_speed` changes `_angle`.

In `Blocked`, `along` holds the sum of `bend * TipShare(i)` over the parts so far. It goes to `Quaternion.AngleAxis` and is checked against zero to pick `straight`. That is an angle in degrees, and the comment speaks of parts pointing 10°, 30° and 60° from straight, so `angle` fits. The name does not clash in `Blocked`, because its other locals are `share`, `at`, `i`, `dir`, `to` and `start`.

Both are pure local renames, so the arithmetic, the `== 0` shortcut and the limit handling stay identical. No callers or other files are affected. No new test is needed, but existing swing and blocked-tip behaviour should stay the same.